LoadRuleProject can be called from several threads at once for different users. Today the shared catalog and library managers can be swapped halfway through a call. One call may then resolve a path or load an assembly with another user's managers, or with a catalog manager and library manager that do not match. Each call should consistently use one matching pair of managers for its user.

Right now LoadRuleProject checks the static __catalogManager and __user. If the user differs, it replaces __user, __catalogManager and __libraryManager one after another. It then reads __libraryManager for RootProjectPath and __catalogManager for LoadAssembly straight from the statics. With two concurrent callers for different users, the three assignments can interleave. A thread can also read the statics after another thread has started replacing them. The result is a mismatched pair, or managers built for the wrong user.

I'll guard the check-and-replace with a private lock object. Inside that lock I'll copy both managers into locals, and the rest of the method will use only those locals. That keeps the lock short, so the slow path resolution and assembly loading don't serialize every caller. Double-checked locking without a lock would still leave the three fields inconsistent with each other. Caching per user would change the behavior more than needed.

One caveat: a caller still works with managers that the next caller for another user may already have replaced. That is acceptable because the pair it holds is consistent. A test should hammer the method from parallel threads with alternating users and check that each call gets a catalog manager and library manager built for its own user.